The asset summary control picks every colour (asset figures, the account balance, the profit line, the divider line, the pop-up border, and the recolouring on a theme change) by naming the Hevo UI theme class in full at each spot. That ties a dozen places to one class path. It also makes this file differ from the other trade toolbar code, which refers to the theme by its short name. The control should get its brushes through the `Theme` that is in scope for the file, with the same rise, fall and unchanged colours and the same behaviour on a theme switch.

Right now every brush in this control comes from `Hevo.UI.Theme.Brushes[...]`, written out in full. The control does this when it builds the asset items and the trailing "更多>" entry, when it sets up the main view model (LineForeground, AccountForeground, ProfitForeground), and when it colours today's profit in the rise, fall and unchanged branches. It does it again in the helper that maps a number's sign to DataRise, DataFall or DataUnchanged, and in HandleThemeColorChanged. Each brush is stored next to its key (NumberForegroundKey, ProfitForegroundKey, LineForegroundKey and so on), so a theme change can look the brush up again from the key. That pairing is what makes recolouring work, and it has to keep working.

The problem is not a wrong colour today. The lookup is pinned to one fully qualified class in about a dozen places. If the brush source has to be adjusted, or if this file should follow the short-name style the newer toolbar and window code uses, every occurrence needs editing. I want the lookups to bind to `Theme` as the file's scope resolves it, so the choice is made once, by the file's usings and namespace.

I will only shorten `Theme`. The `Hevo.UI.BrushKeys` references stay fully qualified, because the keys themselves do not change and keeping them explicit keeps the change small. I considered a local helper method that wraps the lookup. That would add another indirection, and it would still need the same binding question answered, so the plain short name is enough.

The part to check before I do this is name resolution. C# resolves `Theme` through the enclosing namespaces first (Flight.FutureTrader.CustomControls, then Flight.FutureTrader, then Flight) and only then through the using directives. If a `Theme` type exists in one of those namespaces, the short name binds to it instead of the Hevo one. That type must then expose `Brushes` with an indexer that accepts these key values and returns something assignable to the view-model brush properties. If no such type exists, the file needs `using Hevo.UI;`, or an equivalent alias, for the short name to compile. If two imported namespaces both supply a `Theme`, the compiler reports an ambiguity, and I have to settle which one the file means. I still need to look at the file's usings and search for other `Theme` types before I commit to this.

Behaviour should otherwise stay identical. The same keys go in, the key fields are still written alongside the brushes, and the sign helper keeps its comparisons against zero. HandleThemeColorChanged still walks ListAssetViewModel and re-resolves each NumberForeground from its key, and it still refreshes the two pop-up border brushes from their keys. Nothing else in the file needs to change, and I will leave the profit-percent logic, including the division by PreBalance, exactly as it is.

A build is the first check, because a wrong or ambiguous binding shows up there. After that, a test or a manual pass should confirm three things. A positive profit shows the rise colour, a negative one shows the fall colour, and zero shows the unchanged colour, both for today's profit and for individual asset figures. Switching the theme at runtime recolours the account, profit, line, pop-up border and every asset item, including the collapsed "更多>" entry. The initial "--" placeholders of the asset figures and the balance use the unchanged colour, and those of today's profit use the rise colour.